The customer list's search refresh and the payment rows in the customer detail view carry small redundancies: a throwaway local variable and an explicit string conversion. I want them simplified and kept consistent with the other customers view, without changing what users see.

Right now the refresh path filters `results` with `MatchNo`, stores the array in a local `found`, and only then assigns it to `Results` before calling `RefreshAction`. The local adds nothing, so I assign the filtered array to `Results` directly. In `RenderDetailEntry`, a payment row passes `pay.Type.ToString()` to `Text`. I pass `pay.Type` straight through. This only compiles if `Type` is already a string or `Text` has an overload that accepts its type, so I need to check that before relying on it. The other customers view has the same payment-row pattern and needs the same edit so the two views stay aligned.

There is one edge case. If `Type` could ever be null, `ToString()` would throw, while passing the value through would not. Otherwise the output should not change. A test should pin down that a search still returns the same customers. It should also check that a payment row still shows the same type label followed by the gray comment.